The entity classes in this model, including excepcioneshorariosdepartamentos, still name their relationship and base types by the old System.Data.Objects.DataClasses namespace. The project is moving to the Entity Framework library that places these types under System.Data.Entity.Core, and against that library the old names either fail to resolve or bind to the wrong types. Every entity needs to compile against and use the new library, with behaviour unchanged: the Departamentos navigation property, its DepartamentosReference, the relationship names, and how they serialize must all work exactly as before.

Right now excepcioneshorariosdepartamentos reaches its department through the FK_excepcioneshorariosdepartamentos_Departamentos relationship. The Departamentos property casts Me to IEntityWithRelationships and reads or writes the Value of GetRelatedReference(Of Departamentos). DepartamentosReference hands back the EntityReference itself. Its setter ignores Nothing and otherwise calls InitializeRelatedReference, which restores the link after deserialization. Every one of these calls spells out the full Global.System.Data.Objects.DataClasses path, and the file also imports that namespace at the top.

The difficulty is that all of these types exist in the newer library, but only under System.Data.Entity.Core.Objects.DataClasses: IEntityWithRelationships, EntityReference(Of T), and the RelationshipManager reached through them. Once the project references that library, the old qualified names stop resolving. Or, if the old assembly is still referenced, they resolve to a second, incompatible set of types, and the classes no longer plug into the new object context. Fixing only the Imports line would not help, because the fully qualified Global names ignore it.

I will change the namespace in place and keep the Global-qualified form rather than shortening everything to rely on the import. Keeping the form keeps each line identical apart from the namespace, which makes the edit easy to check. The sibling entity classes, such as extractosbancarios and expedientescolegiados, take the same approach, so the files stay consistent. The relationship strings, for example "BRISATRAModel.FK_excepcioneshorariosdepartamentos_Departamentos" and the "Departamentos" role, stay exactly as they are. They have to keep matching the model metadata, and the metadata itself probably needs a look for the new library. The behaviour also stays as it is: setting Departamentos to Nothing removes the link, and setting DepartamentosReference to Nothing leaves the current reference in place. The attributes stay too: the DataMember on the reference is unchanged, and the serialization comments around it still describe what happens.

The same renaming has to reach every other entity file. That includes the EdmEntityTypeAttribute and EdmScalarPropertyAttribute usages, which also live in this namespace, and the EntityObject base class. Beyond the entities, the object context, the project's assembly references and any code that uses ObjectContext or EntityKey probably still use the old namespace and need checking. A project-wide search for "System.Data.Objects" should come back empty afterwards.

A test should cover the following behaviour:
- Attaching a department through Departamentos and reading it back, both through Departamentos and through DepartamentosReference.Value.
- Setting Departamentos to Nothing clears the link.
- Assigning Nothing to DepartamentosReference keeps the existing reference.
- A DataContract round trip with IsReference restores the department through InitializeRelatedReference.

A build against only the new library is the check that nothing still points at the old namespace.